The Back Up button on the database settings dialog (FrmSetting_DataBase) does nothing when clicked. An administrator who opens the dialog from the main menu, enters the root credentials and a folder, and presses Back Up gets no file and no feedback. The button should write a dump of the main database into the chosen folder as a .sql file. The file name should carry the database name and the current Persian date and time. The user should get a clear message when the folder box is empty, when the backup fails, and when it succeeds. Without this there is no way to back up the data from inside the application.

Today btnBackUp_Click has an empty body, so the button has no effect. The dialog already collects everything a dump needs: server name, port, root username and password, and the backup folder in txtBackupPath. The click handler should first refuse an empty folder with the stop-icon, right-to-left message box it uses for "مسیر پوشه پشتیبان خالی می باشد.". Otherwise it runs the backup. For the dump itself I want the server's own mysqldump rather than hand-writing SQL from the connection. clsMysql_Commands.GetMysqlPath returns @@basedir as a DataTable, or something else (probably an error text) on failure, so I call bin/mysqldump under that directory. I force --protocol=tcp so the dialog's port is honoured even for localhost. I stream standard output straight into the file, read stderr, and report "OK" only on a zero exit code. Any exception, or the stderr text on a non-zero exit, becomes the error message.

The file name is clsMysql_Helper.dataBaseName_Main, an underscore, clsPersianCalendarHelper.persianDate_Numeric_DbFormat(now), another underscore, then HHmm and ".sql". Edge cases: the basedir lookup failing, the mysqldump process failing to start, and a non-zero exit. Each of these should surface a message. None should throw out of the dialog.

The test in the UI test class should sign in as admin and insert a customer with a unique Persian name, so the dump can be checked for real content. It uses a fresh temp folder. It clicks Back Up once with the folder empty, then again after filling it in. It should assert exactly the empty-path message followed by the success message, and a single file in the folder. The file name should start with the database name plus today's Persian date and end in .sql, and its contents should include the inserted name. The test cleans up the folder afterwards. I avoid asserting the HHmm part, since the minute could roll over during the run.